The FiberEnd enum on TesterInterfaceBase now uses End1/End2 naming. This code still falls back to the old FiberA member when the data description has no ends, so the file no longer matches the interface. The default end should be the first end under the current naming.

When the data description's EndList is null or empty, the code picks a default end and then looks up wavelengths for it. That default is still TesterInterfaceBase.FiberEnd.FiberA. Other places now compare against End1 and End2 instead of A/B or First/Second, so the fiber-end members have been renamed across the project. My reading is that FiberA corresponds to End1, the first end. The nearby comment still says "FiberA is used", and it needs to say End1. This is a one-token substitution, and I see no reason to add a compatibility alias or mapping.

Elsewhere, wavelengths are looked up only when the end is End1 or End2. The fallback therefore has to be End1 so that WavelengthList still returns something for the default case. A test should build a description with no ends and check two things: the selected end is End1, and the first wavelength for End1 is chosen, or 0 if that end has none.